Several files in the IxteMex.Model namespace, including the OrderModel partial classes, carry using directives and aliases that nothing in them refers to anymore. The clutter triggers unused-import warnings and makes it harder to see what each file really depends on. I want the dead imports cleaned out without changing any behaviour.

This file imports IxteMex.Common.Data and IxteMex.Telemetry.API, and I believe no type from either namespace is used in it any longer. The directives are probably left over from code that moved elsewhere. The sibling OrderModel files have the same problem on a wider scale: unused namespaces such as KdsService client commands, CashServer events and LockInfo, plus aliases like RoleLogicPubRequest, DataException and BrarovoOrderType, and a static import of FeatureSwitches. I want to clean them all up in one pass so that the namespace reads consistently.

The risk lies with extension methods and ambiguous names. A using directive can look unused and still bring an extension method into scope, or it can settle which of two same-named types is meant. For that reason I should rely on the compiler's unused-using analysis rather than a text search, and check that DataException still resolves where Brarovo.Framework.Data remains imported. No runtime test applies here. A clean build with no new errors or warnings is what shows the change is correct.